In the history view, clicking either report button (the regular report or the Excel .xlsx report) with the date picker cleared crashes the window with an unhandled exception. The user should instead be told to pick a date, and no report should be attempted.

Both btnBuildReport_Click and btnBuildReportXls_Click start by reading dpDateReport.SelectedDate.Value. SelectedDate is a nullable DateTime, so once the user clears the picker, .Value throws. The existing comment in the first handler already admits this read sits outside any try block, so nothing catches the exception. The XLS handler has the same first line with no comment.

I'll add a guard at the top of each handler. If SelectedDate.HasValue is false, it shows a MessageBox warning ("Seleccione una fecha.", titled "Sylania") and returns before the SaveFileDialog is created. Checking first is better than moving the read into the existing try, because the user should not be sent through a save dialog with no date. I'll also replace the stale comment. A test should clear the picker, click each button, and confirm the warning appears with no dialog and no exception. A set date should still reach the save dialog as before.